When a font mapping points at one of the game's own fonts that has not loaded yet, Cyrillic support for that font is lost for the whole session. The mod should retry later and attach the fallback once the game's font appears, for example Roboto SDF getting CyreTix_OpenSans-SemiBold.

Right now, when Fallback(fa.name) returns null, the loop logs "Нет запасного шрифта для …" and moves on. Nothing tries that asset again. The font asset's instance id is probably already in Done from earlier in the pass, so it is treated as handled. The lookup that builds a fallback also stores its result in Made[src] unconditionally. A null result is therefore cached, and later lookups for the same source return null without trying again. For a mapping whose target is a game font, such as "Roboto SDF => CyreTix_OpenSans-SemiBold", the target may simply not be loaded yet on the first pass. That early miss then becomes permanent.

I am making two small changes. First, when no fallback is found, I remove the asset's id from Done so a later pass reconsiders it. Second, I stop caching a null result for game-font sources. I keep caching when fa is non-null or when src contains ':'. Those sources probably do not depend on the game loading anything later, so I treat a miss there as final. I also avoid re-caching on every pass for entries that would never succeed.

The warning will now repeat on each retry, which I accept for now. The test should confirm that "Кириллица для Roboto SDF: CyreTix_OpenSans-SemiBold" still appears in the log when the game's font loads after the first attempt.